Copying a procedure that has dynamic inputs and outputs gives a copy without them: its user-added IO, such as a point input "Speed" or an int output "Out", is missing. A saved group that is loaded again should also keep its IO. Separately, when a procedure output is bound to a global variable, the server should count that binding for the variable, because the picker hides variables that already have a writer. Both need regression coverage so copies and global bindings stay correct.

Today `InitDynamicIO` removes every `DynamicVmIO` from `Inputs` and `Outputs` and then calls `InitIO` to read the IO back from the server. The removals are probably not purely local. If removing an IO also deletes it from the server's list, `InitIO` finds nothing to rebuild, and the copy ends up empty. A second problem is that `InitIO` turns every IO of a dynamic module into a `DynamicVmIO`, including the module's own IOs, so the next reinit would strip those as well.

My fix has two parts. First, I set `IsLoading` on each IO before removing it, so the removal stays local and the server's lists are left alone. I prefer this to skipping the local removal, because rebuilding from the server keeps the local lists in step with it. Second, `InitIO` treats an IO as dynamic only when its name is longer than one character and is wrapped in '%'. Any other IO counts as the module's own.

Group import needs `PreAddModuleTo` after `AddModuleByInfo` so the group's IO is set up. The display list should also call `InitVmIOs` on each object as the page loads. Other callers of `InitDynamicIO` still need a look.

For tests, I copy a procedure with a point input "Speed" and an int output "Out". The copy's server input names should be exactly "%Speed%", and both IOs should be found locally. I also extend the global-variable test: I bind a procedure's string output to the first variable, read `GlobalValueList` from the globals module's parameters, and check that the counts are 1 for that variable and 0 for the other. A group test saves a group with added IO, loads it again, and checks its input and output parameter lists.